Status reads against some printers fail or wear down the process. A printer whose hrDeviceDescr lacks the MFG:/MDL: tags, or lacks the closing ';' after one of them, makes the status fill throw or produce a garbled model name. The whole walk result is then lost, even though error state and other fields were read fine. Separately, every SNMP status read or walk leaves its socket open, so a long-running poller slowly leaks file descriptors. Status reads should fill what they can in both cases, and repeated polling should not leak sockets.

Right now the hrDeviceDescr handling runs whenever deviceId is non-null. It assumes both "MFG:" and "MDL:" are present and each is followed by ';'. If a tag is missing, IndexOf gives -1 and start becomes 3, so I slice from a meaningless position. If the ';' is missing, end is -1 and Substring gets a negative length and throws. A plain description like a bare model string can take down the whole fill, and everything read before it goes with it.

My fix for the first case is to parse only when the string contains both tags. Otherwise I leave ModelName as it was, so a plain description ends up with a null ModelName rather than junk. When a tag is present but has no closing ';', I let the value run to the end of the string. I considered a looser approach: take whichever tag exists and use the other as empty. I decided against it because a half model name is worse than none.

Both SnmpSocket constructions in this file are never disposed, whether in the initial walk or in the retry path. A using declaration closes the socket when the enclosing try block exits, on success or on throw. The same pattern applies to the Get-based reader elsewhere, which builds mFrom for IPv4 or IPv6. That one needs the same treatment. Other places that create SnmpSocket probably need a look as well.

Tests should pin down two things. First, a walk from a printer with a plain description fills hrPrinterDetectedErrorState and leaves ModelName null. Second, after one warm-up read, twenty more doSNMPWork calls should not push the open descriptor count above its starting level. Checking /proc/self/fd is a cheap way to measure that.